The command-list display code in the SmartHotel forms is cluttered with redundant conversions. Explicit byte and int conversions wrap values that already have the right type, a cast is applied to a literal going into a byte array, and a `ToString` call is chained twice. This noise makes the already dense decoding of key types, temperature parameters and remark bytes harder to read and review. I want these spots simplified so the intent of each expression is obvious. Every string shown in the grids, and every byte written to the additional-data buffer, must stay exactly as it is today.

Several expressions here wrap values in conversions that add nothing. When the temperature parameter is outside 0 to 30, the code builds text from `Convert.ToInt32(parameter2_Byte + 1)`. That addition already produces an int, so the call only repeats the type. The remark setup loop writes `(byte)0x20` into `clsVariable.UDP.addtional`, where a constant 0x20 already fits a byte without a cast. In the sibling form, the delay-time cell calls `ToString()` twice. The subnet, device and type columns use `Convert.ToInt32(0)` as the fallback in a ternary whose result is only turned into a string. I plan to strip all of these and leave the surrounding logic alone.

The one spot that needs care is the type lookup. Here the fallback is `Convert.ToByte(3)`, and in the other form it is `Convert.ToByte(0)`. With a bare literal, the ternary's result type probably becomes int rather than byte. So I still need to check that `clsVariable.Func.GetKeyFunctionDesc` takes a parameter that accepts that type, whether an int parameter or a suitable overload. If it only takes byte, the call will not compile, and I would keep an explicit byte there instead. For the grid columns, the switch from a ternary of int and byte to a literal 0 does not change the printed digits.

A test should pin down the visible output. A type byte of 0xFF or 0x00 must still produce the description for type 3 in this form, and 255 must still produce type 0 in the other. A temperature byte above 30 must still read as the value plus one followed by "F(Temperature)". The subnet, device and type cells must still show 0 for 255, and the delay cell must still show the number followed by "(s)". The first 20 additional bytes must still be 0x20 before the remark text is copied in.